The Hero script clutters simple logic with needless casts and overflow-checked arithmetic: the fireball force per facing direction and the call that destroys the hero. It should read plainly, like the other scripts getting the same tidy-up, with identical behaviour.

Right now Fire reads the animator's "direction" integer and builds a Vector2. Direction 0 gives positive x and 1 positive y. Direction 2 gives negative x and 3 negative y, each spelled as a float cast of checked(0 - shooting_force). Die passes gameObject through a GameObject cast it already is. None of this changes the result. Vector2 takes floats, and shooting_force, probably an int or a float, converts implicitly, so plain shooting_force and unary minus are enough. The only theoretical difference is that checked subtraction would throw for int.MinValue where negation wraps. A shooting force never sits there, so I accept that.

I am leaving the if/else layout and the Instantiate cast alone. The goal is readability, not restructuring the direction logic. The same casts go in Die, Creature, SpellHit and TileMap so the scripts stay consistent. A test should pin the force vector for each direction 0 through 3 and check that Die still destroys the hero's object.